The vertical GUI scale factor in the shop screen is spelled `lenghtR`. It is also named as if it measured a length, when it actually holds the screen height divided by 465. The same misnamed field appears in the other GUI scripts. Rename it consistently everywhere so the layout code reads clearly and is easy to search. Behaviour must stay exactly the same.

The shop script keeps two static floats. `widthR` is Screen.width divided by 744, and the misspelled `lenghtR` is Screen.height divided by 465. Every GUI.Button rectangle in OnGUI multiplies its x and width by the first and its y and height by the second, so the buttons stay placed on a 744x465 design layout. Nothing is broken at runtime. The name is just a typo, and it says "length" where it means the height ratio. That makes the width/height pairing harder to read and makes the field easy to miss in a search. I'm renaming it to `heightR`, which matches `widthR` and describes what it holds.

Because the field is private, the rename is local to each class. LRUDControls, MoLRUD and leveltarget each declare their own copy, so they need the same change to keep the project consistent. Nothing outside those classes should refer to the field, though a project-wide search for `lenghtR` is worth running to be sure. The assignment and every use inside the Rect constructors must be renamed together, otherwise the script won't compile. There is no logic to test. A build plus a quick check that the shop buttons still sit where they did at a couple of resolutions is enough.